The host's scripted play session is brittle and hard to read. A command with a missing or malformed argument, such as "newgame" with no number, aborts the whole run instead of being reported. "exit-to-menu" acts even when no game is running. The "continue" command offers nothing useful on a fresh data folder, where there is no save. The status line after each command also reads scaled game time, does not show whether the game is paused, and does not name the open window. I want these problems reported clearly, a smaller command set, and a status line that reflects what the player sees.

Right now the command loop calls Do for each word and prints "unknown command" only when Do returns false. Any exception that Do raises escapes the loop. "newgame" calls words.Dequeue() and int.Parse with no guard, so a missing number throws InvalidOperationException from the queue. A non-numeric one throws FormatException. Either way the host ends mid-session. I'll wrap the Do call in a try and catch only ArgumentException, FormatException and InvalidOperationException. That covers bad input without hiding real faults in the game scripts. It prints "[host] <command>: missing or bad argument". Status still runs afterwards, so the output keeps one status line per command.

"exit-to-menu" currently calls Show and ExitToMainMenu through null-conditionals. If the confirmation window isn't found, it silently does nothing. If the window is there but we're on the main menu, it still "exits". I'll require both an ExitConfirmationWindow and a Level in the scene, and otherwise print "not in the game". Checking for Level is how I tell we're in the game scene. I'd rather say so explicitly than rely on the window being absent, because the main menu also has an exit confirmation (the J09 test finds one there after Escape). The frame advance with Scenes.Run(1f) still happens in both branches.

I'm dropping "continue" from the commands and from the header comment. On a fresh persistent-data folder the main menu hides the continue button, and J01 asserts exactly that, so the command would only exercise a path the player can't reach. The class also loses its public modifier. Nothing outside the assembly should need Program, and the new test class drives Scenes and the menu directly.

For Status, Time.time stops advancing while the game is paused. The printed time would then freeze during the pause menu, which is misleading for a log of the session, so I'll switch to Time.unscaledTime. When Funds and TimeManager exist, I'll append ", paused" if clock.paused is set. I'll also name the top window from CloseableWindowsStack.GetTopWindow() when there is one. This depends on the scene builder. The stack currently sits on the boot scene's GuiManager. I'm moving it so the main menu and game scenes each build their own CloseableWindowsStack, so FindObjectOfType finds the stack that belongs to the active scene. The game scene also gets the extra pieces it probably needs to run without null references: Police, an apartment, and the camera's curves and anchors.

Tests should pin down five things. Boot lands on MainMenu with continue and load hidden. A new game reaches "Game" with the initial money and an advancing clock. Escape pauses the clock and the exit confirmation returns to the menu, where Escape then leads to quit. Credits load the credits scene, and the loading screen shows progress and rotates hints. In the host itself, I'd check by hand that "newgame" with no argument prints the bad-argument message and keeps going, and that "exit-to-menu" from the menu prints "not in the game".